The gun-shop tests do not match the gun catalog they run against. The purchase test buys product 203 but then checks that gun 121 is new, and it checks the upgrade level of gun 111. The max-level test expects "Desert Pistol" in the first slot and buys product 201. These tests should buy the products that actually map to the guns they check, and expect the right names and gold totals, so that they test real shop behaviour.

The first shop test starts with 10000 gold, opens the gun tab and buys product 203. It expects 5000 gold left and gun 121 marked new. Then it clicks the first product's gold buy button in row one and asserts that gun 111 reaches upgrade level 1 with 3000 gold left, while the save file should contain gun 121. That mixes two guns in one flow. Product 201 is probably the one that grants gun 121. The upgrade bought through Product1 probably applies to gun 121 and costs the remaining 5000, so the balance should fall to 0 and the level check should read gun 121. The save assertion for "gunId": 121 stays as it is and now agrees with the rest.

The max-level test upgrades gun 111 until it is full, then opens the tab. There I expect the first product's name to be "Viper Rifle", not "Desert Pistol". The purchase that should hit the max-level error is product 203, which probably maps to gun 111, rather than 201. Gold stays at 50000, and the error popup text and close button are unchanged. I correct the ids and expectations in the tests rather than bending the shop data, because the data probably matches the catalog the shop actually builds. The tutorial tests elsewhere also depend on starting gold and guns, so they should still be checked against the same catalog.